Scroll views misbehave with real touches and after a reset. A drag is hit-tested at the mouse position, not at the finger. Dragging does not follow the scroll's own target. After Init, content jumps to zero and then drifts back to the old scroll spot. Scrolling should track the finger and stay where it is reset.

In WidgetHorizontalScrollView, the Began branch casts both rays from Input.mousePosition, but then passes touch.position to onTouchDown. On a device where the mouse position differs from the tracked finger, the collider test and the occlusion test look at the wrong point. The fix is to use touch.position for both rays. WidgetVerticalScrollView's ScreenToWorldPoint has the same mistake. In MOVE mode, the new position is built from getX(), which probably reads where the content is right now. The end of Update seems to ease the content toward currentPosition, so while a drag is under way the content lags behind that target. Building on getX() mixes the lagging value into the next target. Building on currentPosition.x keeps the drag tied to the target itself.

The init method sets content.localPosition to zero but leaves currentPosition alone. The easing then probably pulls the content straight back. So I also set currentPosition from the content there. The vertical view needs both fixes. Its reset also copies transform.localPosition into currentPosition, which should be content.localPosition. Tests should check several things. After Init(-24 * 300, 0) and a wait, content.localPosition.x is 0. A fresh vertical view keeps its content at 300. A touch-only drag moves the shelf.